Action classes for the account and report screens reach their form's controls in two different ways. Some use a lowercase `form` and others use the `Form` property. The employee receivable/payable list action still uses the lowercase form for its grid. All actions should reach form controls the same way, through `Form`. Then the older access path can be dropped without breaking these screens, and readers see one pattern throughout.

Three places in this action touch the grid through lowercase `form`. The first is `doShowDetail`, which hands the grid to `DetailTwoTraveler` along with "etypeid" and "typeid". The second is `doFilter`, which hands it to `FilterTravelerToAnother`. The third is the load-time code that sets `grid.ConfigID` to 1 when `PageParams["ntype"]` is "1" and to 2 otherwise. Sibling actions already go through `Form`, and the same rename is going on across many actions. So the lowercase accessor is probably being retired. I point every use here at `Form.grid` and change no behaviour.

The constructor takes a parameter that is also named `form`. Inside the constructor that name means the parameter, so I leave that body alone and rename only member accesses in the other methods. I don't add a local alias or a cast. `Form` is presumably already typed to the concrete form, and other actions use `Form.grid` directly. A check should confirm three things still hold. The grid's ConfigID is 1 for ntype "1" and 2 for anything else. The detail page still receives both ids from the selected row. The filter still swaps in the line action keyed on "etypeid".